Two spots in the dd2raster sample that read the output format from cbOutputType are more roundabout than they need to be. Each stores SelectedItem as an object, tests it for null and for the right type, and then casts it again. The code that hands the address of hRet to m_lpTargetHandle also goes through a separate unsafe block and temporary pointer variables. I want these passages shorter and easier to read, since this is example code people copy. Behaviour must not change: the same "Output file type is not specified" error and the same target handle.

In both places the code fetches cbOutputType.SelectedItem into an object named ot. It throws "Output file type is not specified" when ot is null or when ot as OutputFormatInfo is null, and then does a hard cast to get fmt. The second copy even carries a comment explaining that the earlier check makes the cast safe. That is a sign the code works around its own shape. A single `as` cast already returns null for both a missing item and an item of the wrong type. So one `as` and one null check cover both cases, and the later cast and its comment become unnecessary. I keep a shorter comment in the second copy saying that a wrong-typed item also produces null, so the intent stays clear to a reader. The exception text stays exactly as it is.

For the handle, the code opens an unsafe block, takes `int* p = &hRet`, wraps it as `new IntPtr(p)` in pptr, and assigns that to param.Parameters.m_lpTargetHandle. Writing `new IntPtr(&hRet)` directly gives the same value with none of the intermediates. I keep the comment that hRet is declared outside the loop, so every layout gets the same address. I also keep the note about 32-bit file handles. I am not changing that behaviour here.

Taking the address of hRet with no unsafe block around it only compiles if the enclosing code is already an unsafe context. I need to check that the containing method, or something enclosing it, is marked unsafe. If it is not, the one-line form needs an unsafe block of its own, and the saving shrinks to dropping the temporaries. The `&hRet` also relies on hRet being a local, or otherwise fixed. That does not change with this edit, but it is worth confirming while I'm there.

A test should check three things. With no format selected, the same exception and message appear. A valid OutputFormatInfo selection sets m_enumOutputFormat from fmt.outputFormat as before. m_lpTargetHandle holds hRet's address for each layout, exactly as the current code does.